A few script commands misbehave. TRIM OUTSIDE(a;b) is meant to cut the window between samples a and b out of every channel, but the data stays as it was and the selection marks are not kept in step with it. RENAME_CHANNELS only accepts names separated by ';', yet scripts naturally write them with '|' (for example "RENAME_CHANNELS T|X"), and the channel list keeps showing the old names after a rename. A command that reads a PARAMS value ignores it when the script writes PARAM. All of these should work as a script author would expect.

In the trim routine, the branch that keeps the inside window drops the data after end and then the data before st. When the window is to be cut out instead, nothing touches the data at all. The selection marks have the same gap. Only the first shift case moves marks, by st, and that case is probably the trimInside path. The pass that drops out-of-range marks is also wrapped in trimInside, so it never runs for an outside trim. To fix this, every channel's cache needs RemoveRange(st, end − st) in the other case. Marks that start at or after end move left by end − st. A mark with rightIndex at or past st that does not start at or after end overlaps the cut, so I set its leftIndex to -1. The removal loop then always drops marks with leftIndex below 0 or rightIndex at or past the new sample count. This reuses the existing removal check and needs no second deletion path. Marks that end before st keep their indices.

For RENAME_CHANNELS, I split on both ';' and '|', so existing scripts that use ';' keep working. The rename sets channelName but did not refresh the channel list, so I call safe_refresh_channel_list() before rebuiltAndRedrawAll(). For the PARAMS option, matching "PARAM" covers both spellings, because "PARAMS" contains it. The check stays IndexOf(...) > 0, as it is for PASS. The help strings for LOG_VARS (@Shortname) and MOVING_CURT are wrong too and should be fixed along with this.

Tests should pin down several things. An outside trim of (100;200) on 1000 samples should leave 900 samples in every channel. A mark after the window should shift down by 100, one overlapping the window should be gone, and one before it should be unchanged. An inside trim should behave as before. "RENAME_CHANNELS T|X" should rename the second channel to X, and ';'-separated names should still work.